Sorting a list by a property name, ascending or descending, gives wrong results. Items can be left unsorted or out of order, and null or empty values do not reliably end up at the end. Two-item lists and lists with repeated values should sort correctly, with null or empty values last.

The property-based sort first moves items with null or empty values to the end and counts the items that have a value. It then calls `recursive` or `recursiveDescending` with `notNullCount` as the upper bound. Those routines seem to treat the upper bound as an inclusive index, so passing the count reaches one slot past the last valued item. That probably either throws an index error or pulls an empty item into the sorted range. The surrounding `catch` hides the failure, so the list is just left half-sorted.

The counting is also off. The partition loop stops when `i == j` without ever checking that item. The old fix-up only stepped back when `checkValueI` was null and `i > 0`. So a valued item at the meeting point was dropped from the count, and an empty string was never treated like null. I'd rather check `list[i]` directly with the same null-or-empty test on `ToString()`, and count it when it has a value. Then I'd pass `notNullCount - 1` to both recursive calls. The early return when `notNullCount < 2` stays as it is.

Tests should cover mixed null and empty values ending up after the sorted values in both directions, repeated values, and a two-item descending sort. They should also check that an unknown field leaves the list as it is and that the plain comparable sort handles duplicates.